In the mount (ZuoJi) panel, suppose I pick a mount in the list and then switch the filter to one that hides it. The panel still shows that mount's name and model. But pressing the ride button then does nothing, or rides something else. The ride button should always act on the mount the panel is currently displaying, whether or not its list entry is visible under the active filter.

Today the ride handler in PetIllusionUILogic works out which mount to ride by parsing the name of SelectObj, the list entry last clicked. If the parse fails it returns early. Once a filter from the Left/Select dropdown hides that entry, SelectObj no longer reliably names what the panel shows. After the list rebuilds, the entry may be gone or replaced, so the ask is either never sent or carries the wrong index. Meanwhile the model and name area keeps showing the previous mount, 赤焰麒麟 at index 2. The panel already tracks that displayed mount in CurId, so the ride action should read nIndex from CurId. It should not reach back through a GameObject whose lifetime is tied to the list. The existing guard on SelectObj before this point stays as it is. The IsActiveMount check still runs on the chosen index, so a mount that is shown but inactive is still rejected the same way. I should confirm CurId is set wherever the displayed mount changes.

The test opens the mount tab and selects entry 2, checking the name label. It then applies filter entry 2, which lists none of the owned mounts, and asserts that list item 2 is gone. After draining, it clicks Right/ActBtn and asserts that CG_PetSetSelMountIdx_Ask carries "Index":2. In cleanup it restores filter entry 3, closes the window, and replays GC_PetSetSelMountIdx_Ret with the mount that was originally ridden, so later tests start from the same state.